On the OT025_PELNENIA_UART_HS001_V10 protocol, the system-settings screen shows only the base pages. It lacks the B35 module pages and the second solder-joint detection page with SOC and total voltage. Code elsewhere reads and writes those settings by name, so they cannot be viewed or edited until they appear.

Right now OT025_PELNENIA_UART_HS001_V10 has no override of GenSystemSettingPack, so it inherits the base pages only. The protocol's reply handling probably looks up or fills SystemCfgs[8]–[12] and a "Soldershts2Setting" group by name. Without those groups in the collection, the lookups probably find nothing, and the values never reach the UI. The sibling protocols are getting the same treatment from the shared helpers on CommunicationLink, WithB35Pages and KeyPage, so I reuse them rather than building packs by hand. That keeps row names as group key plus row key, which matches the name-based lookups.

V10 only carries SOC and TotalVoltages. V11 adds TotalVoltages2 and VoltagesThreshold, so I must not copy V11's list. The page isn't independently enable-able, so I pass false. The file also needs ObservableCollection and SystemSettingPack in scope; I should check its usings. A test should confirm the B35 pages sit at indices 8–12 and that lookups of Soldershts2Setting SOC and TotalVoltages resolve.